Coordinate strings that are empty, or whose grid-letter prefix is not exactly two letters, break coordinate handling. An empty coordinate should yield an empty result instead of throwing. Adjusting a coordinate string should work for prefixes of any letter length, so that easting and northing are split correctly.

In the conversion code around line 103, the method strips the prefix letter by calling stringCoordinate.Substring(0,1) and then Substring(1, Length-1). A null string throws there, and so does an empty one, because Substring(0,1) needs at least one character. Returning "" early when string.IsNullOrEmpty(stringCoordinate) holds is the least disruptive fix. A one-character string still gets through, and then originalValue is just empty. What happens after that probably needs a look.

AdjustCoordinateString hard-codes a two-character prefix with Substring(0, 2) and Substring(2, ...). A one-letter grid prefix would eat a digit, which shifts the easting/northing split. A string shorter than two characters throws. I'd rather count the leading characters for which char.IsLetter holds and split there, with the loop bounded by Length, than hard-code another fixed width. This handles prefixes of one, two or more letters, and also a string with no letters at all. The digit halving afterwards stays the same. Tests should cover an empty string returning "", and one-letter and two-letter prefixes giving the same easting and northing digits.